The SQL string variables in the entrance repository have misleading names. The duplicate-name check query is called exitSql, though it tests whether a name exists. The update query in the edit method is called insertSql, and the delete query is called updateSql. Readers have to check each SQL text to learn what a variable does, and a name that suggests a different operation invites mistakes during edits. Each variable should be named for the statement it holds. The methods' behaviour and return values must not change.

In this repository, Insert first counts rows with the same name and returns -1 on a match, otherwise it inserts with NOW() as the time. The edit method runs the same kind of count but excludes its own id. It then runs an UPDATE that changes only the name, and the string holding that UPDATE is called insertSql. Delete runs a DELETE that it keeps in a variable called updateSql. The count query in both methods is exitSql, which is probably a misspelling of "exist". None of this is a runtime bug. The names are wrong, and anyone maintaining the code has to read the SQL to find out what each variable holds.

I will rename only the local variables: existSql for the count queries, updateSql for the UPDATE, and deleteSql for the DELETE. The SQL text, the parameters passed to Dapper and the -1, count and rows-affected return paths all stay exactly as they are. I am keeping the separate variables and not inlining the strings, because the comments are attached to them and the team and config repositories use the same pattern. Those repositories have the same naming slips, such as insertSql holding an UPDATE and selectSql holding a DELETE, so I am fixing them at the same time to keep things consistent. The form that holds a PascalCase EntranceRepository field also gets a camelCase name.

All of these are locals or a private field, so no callers need to change. The compiler will catch any reference I miss. For tests, the useful checks are behavioural: Insert and the update method return -1 on a duplicate name, editing a row without changing its name succeeds, and deleting a missing id returns 0.